The round-trip test that pushes the complete V3 and VI sample cases into a new case and back only checks the client, the partner, the children and the household expenses. Everything else the samples fill in goes unchecked: statutory and private pension plans, holdings, loans, properties, assets, animals and goals. A conversion could drop or change any of these without the test noticing. The test should compare all of these parts for both formats. Contracts and vehicles stay out, because they legitimately do not come back in the same shape.

Today `PruefeTeile` takes a params array of tuples, each with a label, the value before and the value after. For each one it flattens the before value with `Blaetter`, skips every leaf whose key starts with `NettoeinnahmenVerbindlichkeitenDIN`, and looks each remaining leaf up in the flattened after value, collecting mismatches. The test calls it twice, once for V3 and once for VI. Each call hand-lists the same four tuples: Kunde, Partner, Kinder and Haushaltsausgaben.

The gap is coverage. The sample cases also set pension plans, holdings, loans, properties, assets, animals and goals, and none of them are compared. Adding them the current way means writing about a dozen tuples twice, once per format, and keeping the two lists in step by hand. V3 and VI are different types that probably share no base type I could pass in. Still, they name these parts the same way, so I can name them once.

My plan is to keep one static array of part names. `PruefeTeile` then takes just the sample object and the returned object, and for each name it fetches the property by reflection on the sample's type and reads it from both. The call sites shrink to `PruefeTeile(v3, v3Zurueck)` and `PruefeTeile(vi, viZurueck)`. The list holds Kunde, Partner, Kinder, Haushaltsausgaben, GesetzlicheAltersvorsorgen, Altersvorsorgen, Beteiligungen, Darlehen, Immobilien, Vermoegenswerte, Tiere and Ziele. Contracts stay out because they come back sorted by the case's own kinds. Index-based leaf keys would then fail to line up even when nothing is lost. Vehicles stay out because they rebuild their asset block only on the way in. The DIN exclusion stays as it is, and the V3 children count assertion stays too.

There are edge cases. If a part is null in the sample there is nothing to compare, so I skip it. If a part is null in the returned object, I flatten it to an empty dictionary rather than calling `Blaetter` on null. That way every leaf of the sample shows up as a mismatch instead of crashing the test. Reflection has its own risk. If one of the two formats lacks a property by exactly one of these names, `GetProperty` returns null and the test would fail with a null reference, not a readable message. I still need to check that every name exists on both the V3 and VI root types.

Nothing outside the test file needs to change. The summary of `PruefeTeile` should say it checks "these parts". The test's summary should list the new coverage and explain why contracts and vehicles are excluded. The method name should stop promising only persons and expenses. `V3UndVIBeispielKommenOhneVertraegeGleichZurueck` states what is covered, apart from the contracts.

What the test should pin down is that every leaf value of those twelve parts, minus the DIN income block, survives the round trip through `Fall` in both formats. If the wider comparison turns up real losses in one of the new parts, that is a conversion bug to fix. I should not hide it by shortening the list.